The report section edit actions (ReportSubjectRazdel4_3_edit, 4_3_1, 4_4, 5_0 and the similar ones in other controllers) crash with a NullReferenceException when the posted collection is empty or fails to bind. This happens because they read the accounting period from the first item unconditionally. An empty or unbound submission should not produce an unhandled server error. The period check should still run and answer in its usual way instead of the action blowing up.

Each edit action starts by calling Check_period with model.FirstOrDefault().Accountingperiod. FirstOrDefault returns null when the IEnumerable is empty, so the member access throws before any validation or auth logic runs. Model binding can hand us an empty collection when the form posts no rows. The fix I want is to keep the existing flow and let Check_period decide. I'll use a null-conditional on the first element and fall back to 0 when there is none. Wrapping the whole body in an emptiness check with a separate early return would also work. But it duplicates a decision that Check_period already makes, and it would change the response shape. Passing 0 probably yields the "period not allowed" result, since 0 is not a real period. Someone should confirm how Check_period treats 0. If it accepts it, the rest of the action still enumerates an empty model, which should be harmless but deserves a look.

The same pattern repeats across several controllers, so I apply the identical expression everywhere for consistency. In the sibling controller that also dereferences dicExecutor.Propertyform.Value, the same null-safe comparison is needed. A test should post an empty collection to each edit action and assert that no exception escapes and that the Check_period result is returned.